Saving remarks when a remark row has no text in the current language deletes that row, losing its texts in the other languages. The remark only reappears on a later save. Instead, the existing row should be kept and updated, and its stored translations should be preserved wherever the new input leaves a language empty.

Right now, when saveAllForNewLanguage is true, the loop calls next.Delete() and breaks. The existing comment admits the consequence: nothing replaces the row in this call, so the remark only comes back on a later Set, which then finds no row. That deletion also drops the Bemerkung texts for the other three languages. The code after this block overwrites all four languages from the struct. So if I just stopped deleting, empty fields in s would blank out the stored translations.

Instead of deleting, I copy each of Bemerkung0 to Bemerkung3 from next into s when the struct's value is null or empty. Then I let the row fall through to the normal update path. Text the caller actually supplies still wins, and only gaps are filled. One side effect is that s itself is mutated, which probably matters if the same struct is reused for later rows in the loop. That needs a look. A test should pin down three things. A row missing the current language survives the call. Its other-language texts are unchanged. The new current-language text is written.